Opening an item's file from the ID list blocks the whole window until the external application exits, so the list becomes unusable meanwhile. Opening should return control at once. For items whose file is embedded, the temporary copy still has to be deleted once the viewer closes.

Right now I call Process.Start on the file path and then WaitForExit on the UI thread, so the form freezes until the user closes the viewer. Afterward, if idItem.isFileInclude() is true, I delete the temporary file. There is also a latent crash. When the shell hands the file to an application that is already running, Process.Start returns null, and WaitForExit then throws.

I'm dropping the blocking wait. When the item includes its file, I subscribe to Exited instead. I set SynchronizingObject to this so the handler runs on the form's thread, delete strFilePath there, and set EnableRaisingEvents last so no exit is missed. I'm not using a background thread that waits, because it would need marshalling and adds nothing over the event. If proc is null I skip the cleanup. That means the temp file probably stays behind in that case, which is worth checking. A test should confirm the form stays responsive, the file is removed after the viewer exits, and a null process doesn't throw.